A packet whose length prefix for a string or byte array is far larger than the data actually present makes the reader allocate a huge buffer before it finds the data short. The reader should return just the bytes that are there, without giant allocations from bad or hostile lengths.

ReadString and ReadBytes read an Int32 length and pass it straight to BinaryReader.ReadBytes. The existing comment notes that ReadBytes returns a shorter array when the data ends early, which is why truncation doesn't throw. However, it sizes its buffer from the count it is given, so a prefix like int.MaxValue costs a massive allocation, or an out-of-memory failure, even though only a byte or two follow. The fix I want is to clamp the count to ms.Length minus ms.Position before calling ReadBytes. That keeps the current truncation behaviour and bounds the allocation by what remains in the stream. Negative lengths still return null. I prefer this over throwing on oversize lengths because it keeps callers' behaviour unchanged apart from memory use.

The same kind of problem appears in the sync readers, where List constructors are given capacities taken directly from read counts. I'll drop those capacity arguments so the lists grow as items are actually read. The test should write int.MaxValue followed by a single byte 65 and assert that ReadBytes yields just that byte and ReadString yields "A".